When a SegmentIndents, DecimalPointOffset or DecimalPointSegment is built from a null source, its child size properties are never created. The object counts as fully built, but the Left/Right/Top/Bottom, Offset or Size fields are null. Any later use of those fields fails. One example is VCL_DestroyIntStorge, which calls into all four children of SegmentIndents without a null check. Setting DecimalPointSegment's Offset to null passes the gap on to a nested object. Copying from nothing should give a usable object with default children, matching the non-copy constructors.

Today each copy-style constructor of SegmentIndents, DecimalPointOffset and DecimalPointSegment handles a null other the same way. It sets Completed to true and returns at once, inside the try. Completed keeps the finally block from disposing the object, so the caller gets what looks like a fully built instance. None of the child fields has been assigned, so all of them are null. These are __m_VCL_Left, __m_VCL_Right, __m_VCL_Top and __m_VCL_Bottom for the indents, Right and Bottom for the offset, and Offset and Size for the segment. Every class has two such constructors, and both return early the same way.

This shows up first in SegmentIndents.VCL_DestroyIntStorge, which dereferences all four children directly. Its own comment admits it breaks after a copy from null. The DecimalPointSegment Offset setter makes the problem travel further. It builds a new DecimalPointOffset from the incoming value, so assigning null installs an offset whose Right and Bottom are missing. Any getter or serialisation path that reads those children probably has the same fault. I still need to check the other callers.

The fix I want is to create the children with their default constructors in the null branch before setting Completed. I use ElementSize(this, "Left") and so on, and for the segment DecimalPointOffset(this, "Offset") and ElementSize(this, "Size"). The names match the ones the copy branch already uses, so Remove_VCL_Child and any lookup by name behave the same either way. I could add null checks in VCL_DestroyIntStorge and every accessor instead. That only moves the problem around, and every new consumer would have to remember it. It also leaves "copy of nothing" meaning something different from "a fresh object", which it should not. Treating null as "use defaults" gives one invariant: after construction, the children exist.

The change has to go into both constructor variants in each class, six null branches in all. The DecimalPointSegment default Offset goes through DecimalPointOffset's ordinary constructor. I should confirm that constructor creates Right and Bottom itself, which the non-null path presumably relies on already. I also need to check that a default child is not registered twice with the parent, since the early return skips whatever registration the normal path does after this point.

For disposal, I am keeping the null-conditional calls in Dispose. They still matter when a constructor throws partway and the finally block disposes an object with only some children assigned. Their comments should say that instead of blaming a null other. The comments in VCL_DestroyIntStorge and the Offset setter also describe the old behaviour, so I will update them. VCL_DestroyIntStorge stays unchecked because the invariant now holds for every object that finishes construction.

Tests should build each of the three types from a null source. They should check that every child field is non-null and carries the expected name, and that VCL_DestroyIntStorge runs without a NullReferenceException on such an indents object. Another test should set DecimalPointSegment.Offset to null and check that the resulting offset has Right and Bottom. Disposing these objects twice should release the children only once, as the m_IsDisposed guard intends. A copy from a non-null source should still produce the same children as before.